A new account never plays the prologue race. It lands straight on the main screen's opening with no tutorial step recorded. The tutorial steps after that are not remembered reliably either: when the server answers a step's last action, the game drops what the server reports, so a restart can replay steps already done.

A new account should race the prologue first, then get the main screen's opening on its next start. The tutorial race should run only once and leave race 1-1 a plain story race. Every finished step, whether the game sent it or the server set it, should survive a restart, so the player picks up at the next step.

Today a freshly joined account is sent to the main screen and its Completion stays at 0. The test that covers this checks exactly that: the opening script runs and the race popup appears. Nothing in the current flow starts the prologue battle. `GameData.ApplyTutorialStep` has an empty body, so when the server answers an action with the account's steps, the client's `user` keeps its old `UserInfo.Completion`. Any step the server sets on its own is lost on the client until the next login, and the client then acts as if the step were still pending.

The prologue hinges on Completion. A new account should carry 1, and that value starts the prologue at login. That clashes with `UserComplete.CompleteIntroBattle`, which is also 1, so a new account would look as if it had already finished the prologue. I am moving that flag to 0x10000000, a bit no `EnumCompletion` tutorial step uses. The server sets it at the prologue's result, so Completion becomes 1 with that bit added once the closing script shows. I prefer this to giving new accounts some other start value, because the "1 starts the prologue" rule probably lives in the login code and is better left alone. Every server or client check against `CompleteIntroBattle` still needs a look to make sure it tests the bit and not equality with 1.

For the client, the simplest fix is for `ApplyTutorialStep` to rebuild `user` with the completion the server sends. That mirrors what the server keeps and gives one source of truth. Having the client OR in bits it thinks it earned would drift from the server. Callers that already pass the completion through presumably need no change, but the paths where the server sets a step on the answer to a step's last action, such as taking the first race's reward, have to reach this method.

There are edge cases to cover. The tutorial race has to run exactly once. After its result, `TUTORIAL_RACESTART` is kept and race 1-1 must no longer report `IsTutorialRace` in zone 1's race list. The race tutorial's start and drift lessons can be declined with "no to trying again", and the race should still run to its result. After the first race is won, taking the reward sets `TUTORIAL_INFORMATIONRACE` on the server side. Tapping the pointed-at race then makes the game send `TUTORIAL_FIRSTRACE`. A restart after that should put the battle map on the passenger step.

The tests have to be rebuilt around these flows. I will keep the signup path for the new-account test. It should assert Completion is 1 at the battle scene, then 1 plus `CompleteIntroBattle` at the closing line, and after a restart the opening script should run. The other tests are easier to write if they start from a given state instead of replaying everything. I will add a small helper that sets Completion and, when the zone exists, sets one race's State in that zone. I will also add constants for an account past the prologue and opening script (`Started`) and one past the battle map's first steps (`Raced`).

Each test should pin down the exact Completion value at each checkpoint, not just that some bit is present. It should also check that the race list changes on the server and that a restart resumes at the next step. Those three things are what the client and server have to agree on.